When the armory cost-reduction bonus is active, buying a piece still takes its full value in mullets, even though affordability is checked against the reduced price. Purchases should spend the same reduced amount that was checked, so the bonus actually saves the player money.

In ArmoryMgr.PurchaseItem, trueCost is the equipment's GetValue() divided by armoryCostReduxBonus, and only CanAffordResource uses it. The later SpendResource call passes the raw GetValue(), so the discount lets a player pass the check but then deducts the full price. That could even take more mullets than the player has. The fix is to spend trueCost instead. Passing the same variable keeps the check and the charge tied to one value, which is better than working out the division a second time. I'll also reword the comment so it says the piece costs 80% of its value, not just the check.

The test in ShopJobTests sets the armorerCostRedux global mod to a 1.25 multiplier and unlocks the armory. It opens the marketplace, gives the player 100 mullets and buys the first piece. It then checks that the piece is now the player's only equipment and that the remaining mullets equal 100 minus value/1.25. The cost can be fractional, so the comparison is to 6 decimal places.